When a stored setting holds a number instead of a name, reading it back as an enum returns the wrong member. The number is treated as a position in the sorted list of values, not as the value itself. For enum { A = 1, B = 5 }, a stored 1 should give A, not B.

In the branch for non-string values, the code converts the stored object to an int and passes it as an index into Enum.GetValues(typeof(T)). That array is sorted by underlying value, so the number is used as a position. This only works when an enum's values run 0, 1, 2 with no gaps. With sparse values it picks the wrong member. An index past the end of the array makes GetValue throw, even if the number is a real member's value. Callers almost certainly store the enum's numeric value, since that is what casting an enum to int produces.

The fix is Enum.ToObject(typeof(T), intVal), which builds the enum from its value directly. ToObject accepts numbers that no member defines and returns an unnamed value instead of throwing. That is a behaviour change. I leave it as is here and don't add an Enum.IsDefined check. I also update the comment so it describes the new mapping. A test should store 1 and 5 for enum { A = 1, B = 5 } and expect A and B back. A string-stored name should still resolve the same way.